When a non-looping animation plays and an end-of-animation callback is supplied, the callback is hooked to the whole animation state rather than to that one animation. It can therefore fire for other animations' endings and pile up across repeated calls. Each callback should fire only when the animation it was registered for ends.

Both play paths in this file call skelAnim.state.SetAnimation(0, animStr, loop) and throw away what it returns. When the animation isn't looping and endOfAnimFunc is non-null, they then subscribe that function to skelAnim.state.End. That event is state-wide and is never unsubscribed here, so every registration stays attached. A later animation ending, including the queued followup, fires all earlier callbacks too, and the handlers build up over time. The fix is to keep the Spine.TrackEntry that SetAnimation returns and subscribe endOfAnimFunc to that entry's End event. The callback is then tied to exactly the animation just started.

I prefer this to unsubscribing from state.End inside the handler, which would need a wrapper and careful bookkeeping. The same edit goes into both methods, since they duplicate the logic. I should check that endOfAnimFunc's delegate type matches TrackEntry's End signature in the Spine runtime in use. Callers elsewhere may also rely on the old global firing, so that needs a look. A test should start two non-looping animations in a row, each with its own callback, and check that each callback fires once, only when its own animation ends.